A number of casts in the data layer do nothing: a Guid cast to Guid, an integer key cast to types it already converts to implicitly, and DBNull.Value cast to object before comparing it with an object. They add noise and trigger redundant-cast hints. I want them removed across the data code without changing any behaviour.

In PrimaryKeyId, the explicit operator from Guid casts a value that is already a Guid. The IConvertible members ToDecimal, ToDouble, ToSingle, ToInt32 and ToInt64 cast _id.Value to their return type. Since dropping those casts still compiles, _id is probably a nullable int, so each cast either matches the type or is an implicit widening the compiler performs anyway. The int-to-float path can lose precision for large values, but the explicit cast did the same conversion, so nothing changes. When _id is null, each method still throws InvalidCastException. I am removing the casts rather than suppressing the hints, because nothing in these paths depends on them.

In the key-parameter code, param.Value is already object, so comparing it with DBNull.Value is a reference comparison with or without the (object) cast. A fresh Guid is still assigned only to a UniqueIdentifier parameter that holds DBNull, and an Int key still becomes an output parameter. Other data files get the same cleanup. A test should check that Convert.ToDecimal, ToDouble, ToSingle, ToInt32 and ToInt64 on an int-backed PrimaryKeyId return the key's value, and that they throw InvalidCastException when the id is unset.